The V2 UI code still lives under the CyleNia.BridaNo namespaces, while it should sit under CyleNia.TIProGUI. The LoadFromCloudV2 view and its imports need to move along with the other V2 panels, so that the whole project agrees on one namespace and keeps building.

Today LoadFromCloudV2View is declared in CyleNia.BridaNo.LoadFromCloudV2. It imports AlertV2, ModernCard, ModernCollaborate and ModernTheme from the same BridaNo root. The sibling files (AlertV2, HollyV2, ExternalLinkingV2, TopListV2, CompareCountV2, MultiStrategyV2) are all being moved to the CyleNia.TIProGUI root. Once they move, the old BridaNo using directives here would point at namespaces that no longer exist, and this file would stop compiling. So I rename this file's namespace and its four usings to TIProGUI. Nothing else in the class changes.

There are other ways to do this, such as a global using or an alias. I don't take them, because that would keep a dead name around. Other things probably still need a look. These include any XAML x:Class and xmlns clr-namespace references to LoadFromCloudV2View, which must match the new namespace. They also include fully qualified BridaNo references in other files and any type names held in saved config or XML. The check is a clean build of the project. A quick open of the cloud-load panel would confirm that the XAML still binds to the code-behind.